The WT publisher and its helpers spell the protocol's words as bare string literals scattered through the code. These include the action names (match loaded, start, timeout, resume, round start and end, match end, clock tick), the result statuses, the "RSC" decision, the "actions" and "results" routes, the WIN/LOSS outcome and the JSON:API media type. A typo in any one of them would go unnoticed until the WT server rejected or misread a message. I want each of these words defined once, next to the vocabulary that already maps decisions. The values sent on the wire must stay exactly as they are today.

Right now `PublicadorWt` builds every message by passing raw strings. The restore path queues "MATCH_LOADED" and then, depending on `estado.Iniciada`, `RoundEmCurso` and `Pausada`, adds "MATCH_START", "ROUND_START" and "MATCH_TIMEOUT". The record path maps `LogHistoryEnum` cases to "ROUND_START", "ROUND_END", "MATCH_TIMEOUT", "MATCH_RESUME" and "MATCH_END". Results go out as "INTERMEDIATE" or "UNCONFIRMED", and the fight-over case hardcodes the "RSC" decision. The clock tick writes "MATCH_TIME" twice: once as the label given to `Criar` and once as the `Acao` field. The closing method does the same with "MATCH_END". The enqueue helpers also pass "actions" or "results" as the route. The same words are spelled out again in `MontadorWt` ("WIN"/"LOSS") and in the HTTP client, which writes "application/vnd.api+json" for both the Accept header and the content type.

The weakness is not a bug today. The danger is that the protocol vocabulary lives in many places at once. "MATCH_END" alone appears in three code paths, and the label given to `Criar` has to agree with the `Acao` inside the payload. `VocabularioWt` already owns the decision mapping through `Decisao` and `DecisaoDeRound`. It is the obvious single home for the rest of the WT words, so I'll add named constants there and have every call site read from them.

I considered turning the action names into an enum and converting it to text at the edge. But `EnfileirarAcao`, `EnfileirarResultado` and `Criar` all take the action or status as a string. `AcaoWt.Acao` and `ResultadoWt.Status` are strings too, and the decision helpers already return strings. An enum would change those signatures and add a mapping step that could itself drift. Constants keep the signatures as they are and change only where the text comes from. The names I choose should describe meaning in the codebase's language, such as a round started or the match paused. A reader can then follow the state logic without knowing the WT spelling. The wire value then appears in exactly one line.

There are some details to get right. The constant for the tick must be used for both the `Criar` label and `Acao`, and the same holds for the match-end constant in the closing method, so the two can no longer differ. The "RSC" literal in the fight-over branch means "referee stopped contest" and not a reason coming from `registro.Motivo`. It deserves its own constant rather than going through `Decisao`. The comments that mention MATCH_END, ROUND_START and "RSC" describe protocol behaviour and can stay as they are. The control flow does not change: `_sessao` is still cleared only after the match-end action is queued.

Outside this file, `MontadorWt` needs to use the vocabulary for WIN and LOSS, and the HTTP client needs it for the media type in both headers. I should also search the rest of the project for any remaining copies of these literals, probably in tests or other WT code, so nothing is left with its own spelling.

A test should fix the exact wire strings: for each new constant, assert its value against the literal the server expects. That way a later rename of a value fails loudly. Beyond that, it is worth checking end to end that a restore of a started, running, paused match still produces loaded, start, round start and timeout, in that order. A fight-over record should still produce an "UNCONFIRMED" result with decision "RSC" before "MATCH_END", and both should go to the correct routes.